The motion-card helper code uses variable names that misdescribe what the values are, and this makes the axis setup and move routines hard to read and easy to misuse. The speed values passed to the profile setup are named as if they were a run speed and an acceleration time. Return codes are held in a one-letter variable. The settle-wait loops use a counter name that does not say it measures encoder movement, and it has a misspelled "last" variable. I want the names to match what each value is, with motion behaviour left exactly as it is.

The axis initialisation code picks two numbers per axis and passes them to LTSMC.smc_set_profile_unit along with 0.1, 0.1 and 0.0. They are called runSpeed and acctime, but the branch values are 1000/50000, 10000/40000 and 20000/30000, and the default is 1000/2000. They occupy the slots where the profile call probably expects a minimum and a maximum velocity, since the two 0.1 values that follow look like the acceleration and deceleration times. So acctime set to 50000 reads like a fifty-thousand-unit acceleration time, which is wrong and invites someone to "fix" it. I'll rename the pair to minVel and maxVel. That also matches the MinVel and MaxVel property names that MotionParam already uses elsewhere in this file. I'll keep each branch condition and every value as it is.

The interpolation helpers, MoveContinueLineAxis, MoveLineAxis and MoveLineAxisByMutilPos, each store an LTSMC return code in a variable named a and then test it against zero. The single-axis move does the same with the result of MoveAxisPoint. I'll rename all of these to rlt so it is obvious the variable is a result code. I'll keep the initial -1 in MoveLineAxisByMutilPos and the point at which each variable is assigned, so the checks still look at the same calls as before. The MotionParam instance there is called cardPara even though it describes the motion profile, not the card, so it becomes motionPara. Its object initializer does not change.

The settle waits are the most misleading part. Both the per-axis loop after the XY move and the single-axis loop start a counter at 10, read the encoder, and then keep sleeping 20 ms and recomputing the absolute difference from the previous reading while that difference is greater than 5. The counter is named rollCount, but it is really the encoder change between two samples, and the previous sample is stored in laseEncoder. I'll rename these to encoderChange and lastEncoder. I considered pulling the two identical loops into one helper, but that is a structural change, and this pass should stay a pure rename with no risk to timing. The starting value of 10 only exists to make the first check pass, and it stays, as do the 20 ms sleep and the threshold of 5.

Every renamed variable is local, so nothing outside these methods refers to them, and the public signatures do not change. The only catch is making sure each use within a method is updated, in particular the reassignment of lastEncoder inside the loop. A leftover old name would either fail to compile or, if a same-named variable were somehow in scope, quietly change the logic. The per-axis loop declares its variables inside the foreach body, so they cannot clash with anything outside it.

The parameter names in the public methods, like ICardNum and mvel, also have awkward spelling. But renaming them could break named-argument callers, so they stay as they are. The Chinese comments already describe these blocks correctly and need no edits.

For verification, the project just has to compile, and the behaviour has to stay identical. A test that mocks or records the LTSMC calls can check that smc_set_profile_unit still receives the same pair of numbers for card 1 axis 0, axis 5, card 0 axis 0, axis 1 and the default case. It can also check that each move method still returns false when the checked return code is non-zero. Finally, it can check that the settle loop exits once two successive encoder readings differ by 5 or less.